The opportunity detail screen's compliance goods start date box still binds to the financial settings date through an explicit cast that no longer fits how the notice model's nodes are typed. The box should bind the date directly, so the screen builds and shows the date correctly.

The date-time box for ComplianceGoodsStartDate sets Value by forcing the financial settings property to IValueWrapper<System.Nullable<DateTime>>. Nearby code is being moved to the reworked model: boolean flags such as DefinePaymentPlan and AdvancePayments now need a second .Value to unwrap, and node identifiers cast to INode instead of NodeBase. The property's type has probably changed with it. An explicit interface cast like this one still compiles even when the types disagree, so a mismatch would only show up as an InvalidCastException when the screen is built.

I'll assign the property straight to Value and drop the cast. That way the compiler checks the types: if the property can be assigned to what the box expects, it just works, and if it can't, the build fails instead of the page. I keep the cast out rather than changing it to a new target type, because it would hide any future mismatch the same way. TimeZoneCode and the rest of the initializer stay as they are. Other generated initializers that bind financial settings nodes probably need the same check. A test should render the screen once with a start date and once without, and confirm that the box shows the value in the notice's time zone in both cases.